The USB device code has three problems. A failed connect leaves the device handle open, so later connects can fail. One bad byte in the receive stream throws away the rest of that USB buffer. The debug log's hex dump of a packet reads from a fixed position and count, so it shows the wrong bytes. All three should be fixed.

In the connect path, the catch block records `usbUtils.lastError`, logs the exception and returns false, but it never releases the device. If the exception comes after the open, the handle stays held. I close it there, guarded by `device.IsOpen`, so a failure before the open does nothing extra. In `OnRxEndPointData`, the try wraps the whole loop over `e.Count`. An exception from `ProcessNextByte` clears `packet`, resets `rcv_state` to 0, and drops every byte after it in `e.Buffer`. Those bytes could be the start of the next valid frame. I move the try/catch inside the loop so each byte is handled on its own, and the parser resyncs on the very next byte.

In the debug decoding, the fallback branch prints `length - 5` bytes starting at `packet[8]`. This does not match the `len` and `index` values the surrounding code uses, which are probably the payload size and offset it has already worked out. I switch the loop to those values. A test should feed a corrupt byte followed by a good frame and check that the frame still decodes. It should also check that a failed connect leaves the device closed.